The authorization filters build their 401 error bodies from a generic class named `b<T>` and hard-code the literal 401. This is hard to read and maintain. The response class should have a meaningful name, and status codes should be self-describing. The JSON returned to clients must stay exactly the same.

Today this filter checks for the Authorization header. It then resolves the user through `doGetUserByTokenAction_cclAuthApiUtils`. When the header is missing or the user comes back null, it sets `context.Result` to a `JsonResult` wrapping `new b<string>("Unauthorized")` with `StatusCode = 401`. The class `b<T>` exists only to carry a `message` property for the 401 body of the authorization filters, as its French comment says. Its single-letter name gives no clue to that purpose, and the bare 401 is a magic number.

I'm renaming the class to `ResponseMessage<T>` rather than swapping it for an anonymous object or `ProblemDetails`. That keeps the serialized shape `{ message: ... }` identical for clients. For the status I'm using `StatusCodes.Status401Unauthorized`, which needs `Microsoft.AspNetCore.Http`. Every other reference to `b<T>` has to follow the rename, in the sibling XSRF/access-token filter, and the controller that compares `e.ErrorCode` against 401 should use the constant too. A test should assert that both failure paths return status 401 with body `{"message":"Unauthorized"}`.